The sync configuration code uses cryptic or misleading names. These include a public static `pf` for the progress dialog, a `version` variable that actually holds a report checkpoint, and vague names like `str`, `nameForIds` and `SqlDatabase` in the sync client. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this class, the static field `pf` holds the `ProgressForm` that wraps the `SyncClient`. It is assigned and shown modally in two places. The first is the remote-call path, which skips `ShowDialog` when the form's `Result` is already `DialogResult.Cancel`. The second is the password-change path, which builds the client with a "-p:" prefixed option. The name `pf` says nothing, so I am renaming it to `progressForm` as part of a wider naming cleanup. In the same cleanup, `version` becomes `reportCheckPoint`, `str` becomes `option`, `SqlDatabase` becomes `databaseManager`, and `nameForIds` becomes `fieldTableIds`.

Because the field is public and static, other code may reference `pf` directly. Every such use has to be updated, or the build breaks. I still need to search the project for those references. I am choosing a plain rename rather than wrapping the field in a property, because a property would alter the public surface more than this cleanup calls for. Nothing about the logic changes: the same form is built, the same Cancel check is made, and `sync.pass` is still stored afterwards. So the existing behaviour is what needs checking. The project must compile with no remaining `pf` references, and both dialog paths must still open and cancel as before.